When projecting vertices onto the mesh, a vertex whose ray fired up and down along its average normal finds no hit still gets moved, using a default or meaningless intersection point. Such vertices should keep their original position, so one missed ray cannot distort the surface.

In this loop, each vertex computes its average normal and calls Mesh.RayFireUpDownOnMesh with PolyBrep.Tolerance and a search range of 30.0 * m_tolerance. The return value is thrown away, and the code goes straight on to compare intersection.DistanceBetween(v.Point) against m_tolerance. If the ray hits nothing, intersection probably still holds default(IwVector3d), the origin. The vertex then either snaps toward the origin or moves one tolerance toward it. That is a spurious displacement.

I'll check the boolean the method returns. On failure I'll set projectedPoints[i] to v.Point and continue, so the vertex keeps its position and the per-index array stays filled. I could check hasProjection instead, but I'm not sure what it means compared with the return value, so the return value is the cleaner gate. A test should take a vertex whose normal ray misses the mesh within range and confirm that its projected point equals its original point.